The edit-flag enumerations in the device data objects now use one shared set of names (Registered, Appended, Modified, Deleted, NotRegistered) across versions, but the V52-to-V72 address conversion still refers to the old per-version names. It probably no longer builds against the updated data objects. The address conversion should select destination slots and eligible source entries using the new names, so it keeps converting entries consistently with the other converters that are moving to the same names.

The conversion works in two passes. First it walks the V72 destination list from intStartIndex and collects every slot whose EditFlag is Modify or Delete into destIndexList. That array grows by one per hit and stays Nothing when nothing matches, which the count check relies on. Then it walks the V52 source list and, for entries flagged NoSetting, NoChange or Modify that also pass IsEnableSendMode, overwrites the collected slots in order through ConvertItem. IsEnableSendMode rejects three send modes and accepts everything else.

I am keeping the control flow exactly as it is and only changing the enum references. On the destination side, Modify becomes Modified and Delete becomes Deleted. On the source side, NoSetting and NoChange both become Registered, and Modify becomes Modified. Registered then appears twice in one Case. That is redundant but harmless in a VB Select Case, and it mirrors how the sibling converters read. I am not restructuring the loops or the ReDim Preserve growth, because the other converters change the same way and I want them to stay parallel.

The send-mode check is the part that needs care. LocalDevice, EmailApplication and ScanToEmailFromPC all map to SendModeType.NotRegistered. As a result, only NotRegistered returns False, and the comment that still speaks of three modes needs a look against what SendModeType actually contains now. A test should pin down four things:
- Destination slots flagged Modified or Deleted from intStartIndex are filled in ascending order.
- Source entries flagged Registered or Modified are consumed, and other flags are skipped without using a slot.
- No eligible slot leaves the destination untouched.
- IsEnableSendMode returns False for NotRegistered and True for the other modes.